The method that fills the header of the coverage print page keeps every price, allowance and charge in ten locals named num through num10. From those names alone you can't tell which one holds the mono toner price, which holds the base rate and which holds the cyan excess charge. That makes the model switch and the label code hard to review, and it is easy to wire the wrong value to a label. Please give these values names that say what they hold. The printed page must stay exactly the same for every model and mode.

Right now the method declares three toner prices, a base rate, three page allowances and three excess charges as num, num2 up to num10. All start at zero. A switch on the upper-cased ModelName fills them from Properties.Settings.Default. The full colour models (DDP480, EST480, 600, 800, 900 and 940) set all ten. The K models (770K, 7170K, 7570K, 7770K, 7970K) set only num, num4, num5 and num8. A model that matches no case keeps everything at zero. Further down, the monthlymode branch formats num4 as the base rate and num5 to num7 as allowances. The excess charge lines use num8 to num10 with "N3", and the toner lines use num to num2 plus num3 with "N2".

The cause of the confusion is just the naming. To know what num6 means, I have to read the setting on its right, such as PADDP480Color, and know that PA stands for page allowance. Names taken from the values' roles fix this. I'll use tonerMono, tonerColor and tonerCyan for the toner prices, and baseRate for the BMR value. Then allowanceMono, allowanceColor and allowanceCyan for the PA settings, and chargeMono, chargeColor and chargeCyan for the CHG settings. I'll keep the mono/color/cyan suffixes the settings already use, so each assignment reads line for line against its setting name.

I could go further and fold the ten locals into a small per-model record, or look the settings up by building their names from the model string. The code suggests both ideas, since every case repeats the same pattern. I'm not doing either now. The 940 case reads TonerMono and TonerColor with no model suffix. The K models use another naming scheme altogether (T770, BMR770, PA770, CHG770). A name-building lookup would have to special-case both, and that would be a change in behaviour rather than a rename. A pure rename keeps the change easy to check.

For edge cases, the types must not change. The allowances are int and are concatenated straight into the label text. The rest are double and formatted with "N2" or "N3". Changing an allowance to double would change how it prints. The zero initialisers have to stay, because the K models and unmatched models rely on the untouched values staying zero. The cyanmode conditionals that blank the cyan lines stay as they are. So does the toner cyan label, which joins gs(2728) to the currency symbol with a space instead of ": ". That looks inconsistent with the other labels, but it is outside this change.

Nothing else should need to change. These are locals inside one method, so no callers or settings are affected. str2 and currencySymbol keep their names. The comment above the 940 case still holds, since it talks about setting names rather than locals. The existing comments about zeros and the K models still read correctly. I still need to check that none of the new names clashes with a field or another local in the same method.

A test should render the header for one full model such as DDP480, and for one K model such as 770K. It should run with monthlymode and cyanmode both on and both off, and assert the exact label texts. Before and after the rename these must match character for character. That includes the "N3" formatting of charges (for example 0.0125 showing as 0.013), the "N2" formatting of toner prices, and zeros for an unknown model.